In parsed C# method bodies, a postfix `++` or `--` currently evaluates to the variable's new value, just like the prefix form. `x++` should yield the value from before the change, as in C#. Otherwise expressions that use the result compute wrong numbers.

Today the parser handles `NodeTypes.postOperator` and `NodeTypes.prefixOperator` in the same case. Both go through `getPrefixOperator`, so the variable is updated and the expression yields the updated value. The existing "Operators" test body only uses `i++; ++i; i--;` as statements, so it never notices. Rather than building a separate temporary to hold the old value, I apply the opposite unary operator (`--` for `++` and back) to the changed value. That is cheap and reuses the existing call machinery. If the type has no opposite operator, the postfix form still yields the changed value, as it does now.

The test needs an expression whose result depends on the postfix value. I add `int d = i++ * 10 + i--;` with `i` starting at 1. `i++` gives 1, `i--` gives 2, so `d` is 12 and `i` ends at 1. The old behaviour would give 21 for `d`. Folding `d` into the return value changes the expected "Operators" result from -11 to -12 + 1 + 12 = 1.